After a purchase, the invoice email goes to the shop's own address, not to the buyer. Customers should get their own receipt. The storefront test should check that the invoice email reaches the customer who placed the order, not just that some invoice email exists.

The checkout test currently looks in the mail drop's "new" folder for any message whose base64 body, once decoded, contains the invoice line with the factor number. That passes no matter who the message is addressed to. So it never noticed that the checkout code calls Msg.To.Add with the shop's own address. With the page now adding the buyer's Email as recipient, the test needs to pin the recipient too.

I plan to keep the single Assert.Contains over the mail files and add a condition to it. The file's raw text must contain a "\nTo: sara@example.com" header, and the decoded body must still contain the factor. Both checks sit on the same file, so a stray message to someone else can't satisfy one half while a different message satisfies the other. The leading newline anchors the check to a header line. Matching the address alone could hit other text in the message. This probably assumes sara@example.com is the email of the user who checks out in this test, so I still need to confirm that against the test's setup.